The trashcan-rummaging methods on the model collections name their local trash collection differently in each class: `sh`, `tc`, `replicas` or `trn`. Within a single class, `sh` also names the member returned by the string indexer. These names hide what the variables hold. `replicas` in particular suggests copies, not deleted members. The same pattern therefore reads as different code from class to class. I want each trash collection to carry one descriptive name everywhere, and the indexer's looked-up member to be named for what it is. Behaviour must stay exactly the same.

RummageTrashcan builds a parentless read-only collection flagged with m_isTrash. It copies over Root() and m_WhereClause and fills m_diction from the non-null entries of m_trashcan. Only when that leaves Count at zero does it call Refresh and cache the results back into m_trashcan. It returns null rather than an empty collection. The string indexer calls Name(memberName), throws MemberDoesNotExistOrIsNotAccessibleException when the result is null and IndexerThrowsException is set, and otherwise returns the result. None of that logic is wrong. The problem is only the naming: the same variable is `sh`, `tc`, `replicas` or `trn` depending on the class. Here `sh` is even reused in the indexer for a single ModelSubcube.

I'll rename the trash collection to `trash` in every RummageTrashcan and the indexer's local to `member`. A shared helper could remove the duplication. But each class constructs its own concrete type, and the variants differ slightly: some call Refresh(true) and one calls Refresh(). Consolidating them would risk changing behaviour, so I am keeping this a pure rename. I must leave the Refresh arguments, the null-skipping, the exception logging and the null return untouched.

One detail needs checking: some methods already use `member` as a foreach variable over the trash collection. Those are separate methods from the indexer, so using `member` in the indexer causes no clash, though each file is worth compiling. No new tests are needed. Existing tests of trashcan retrieval and of the indexer's throw and return-null paths should pass unchanged.